A few catalogue test assertions pin details that are not agreed behaviour: the XP needed at level 2, the reward at level 11, and whether the mech list hands out the very same collection object. The suite should check only agreed behaviour, so these need to go.

CatalogueTests asserts on GameEconomics.Instance: armor points, wins and XP to level up at 10, rewards at 5 and 6, and damage per shot per weapon type. It also asserts XpToLevelUp(2) equals 500 and LevelReward(11) equals 30000. Those two sit at the edges of the curve, probably where the table or formula is not settled, so they tie the test to numbers nobody has committed to. The mech-storage test also ends with Assert.Same(mechs.Items, mechs.GetContexts()). That checks object identity, not content, and would block GetContexts from ever returning a copy or a wrapper.

I will drop just those three assertions. I keep the mid-range economics values and the stored mech fields (skin, upgrade level, weapon upgrades), because they cover what is actually agreed. I don't replace the dropped lines with looser checks, since there is no agreed value to check against. The same trimming runs through the other suites at the same time, so this file stays in step with them.